The combination chart's data page needs a small preview of a data label's text settings, so a user can see at a glance what font, weight and colour the labels use. Today there is no way to turn a label's text properties into such a swatch. A preview should show the label's font family, boldness and fill colour, and should show nothing when there are no text settings.

The class holds a TextProps property of type CIMChartTextProperties, with a setter that raises change notification, but nothing renders those properties as an image. The data page's grids show a symbol column, and a data label's text style needs a swatch that can sit next to the series symbols. I plan to add a static helper that takes the text properties and returns a frozen 16x16 ImageSource. Making it static means any caller can use it without an instance. Freezing the image lets it be shared and bound safely. When there are no text properties it returns null, so the column stays empty instead of showing a made-up default.

For the drawing, I lay out a single "A" with FormattedText at size 14. It uses the font family, falling back to "Segoe UI" when the name is null. The weight is bold only when FontWeight is Bold. The fill colour is converted through ChartTheme.FromCIMColorToBrush, with black when no colour is set. I turn the text into geometry centred in the square, and under it I draw a transparent 16x16 rectangle so the image keeps a fixed size whatever the glyph's bounds. Font style and stretch are left at their normal values. A test should check that a null input gives null, and that a bold, coloured input gives a frozen image whose width and height are both 16.